The test fixtures work out the location of the fake WMI repository file in several separate places. The Admin setup writes it beside a local folder, while a test reads and rewrites it under the application base directory. If those locations differ, tests touch the wrong file. I want each fixture to have one agreed repository location that its tests share, so seeding and restoring always hit the same file.

Right now GroupTests builds Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ConfigurationManager.AppSettings["WmiRepositoryFile"]) once in its constructor to seed two groups, and again inline before overwriting the file with an empty repository to check that GetGroups throws InvalidOperationException. AdminSetup seeds the repository using Path.Combine(dir, …), where dir is a local variable that still needs a look. Meanwhile the Admin controller test rebuilds the base-directory path itself to save, blank and restore the file. If dir is not the base directory, that test reads a file the setup never wrote. Duplicating the expression also risks drift if the setting or folder changes.

I'll give GroupTests a readonly repository field and use it in both places. AdminSetup gets a public readonly WmiRepository field based on the base directory, used for seeding, and the controller test reads and restores through setup.WmiRepository. That lets it drop its own System.Configuration using. I prefer a field on the fixture to a shared static helper because each fixture already owns its setup, and the test reaches the path through the instance it is given. The tests should still pin down the same behaviour: the seeded groups resolve, an empty repository throws or is traced as "Invalid namespace", and the original contents come back afterwards.